The inventory window drops items when the count is not an exact multiple of the column count, so a third item in a two-column, one-row grid never appears. Disposing the window while it is open also raises an exception on the next GUI pass. Every item should show, and disposal should leave the window blank until the next refresh.

When realRowCount is negative, OnGUI decides whether to grow the grid by comparing objects.Count / columnCount with the row count. Integer division rounds down, so three items in two columns gives 1, which is not greater than one row, and the grid stays too small. I will compare the count against realRowCount * columnCount instead. That way any partial extra row triggers growth, and the existing (Count - 1) / columnCount + 1 formula sizes it. Counts that exactly fill the grid still do not grow.

The second problem is in the same block. It runs whenever fader.SetupAlpha() is true and reads this.objects.Count. After Dispose, objects is probably left null until Refresh rebuilds it, so the read throws. I will guard the whole block with a null check rather than rebuild the list inside OnGUI. Drawing nothing until Refresh matches what Dispose intends, and I will reword its doc comment to say that. The test should set two columns and one row, add a third item and check that it is drawn. It should then dispose while the window is shown, confirm no exception is logged, and confirm the items return after the next open.